When the new-card wizard finishes, the main window always gets a vertical PVC card, whatever preset and category the user chose. Horizontal, custom and paper-slip cards come out wrong. The main window should receive the chosen preset and category, and a matching sides selection.

At the end of the wizard, after the number of sides is settled, the code hard-codes f1.MyCard_Preset to PRESET.VERTICAL and f1.MyCard_Category to CARD_CATEGORY.PVC_Card. It also copies comboBox_sides_num.SelectedIndex straight into f1.card_cb_reqsides. So the user's choices in comboBox_preset and comboBox_category never reach Form1. The sub-type lookup that follows then probably reads the wrong size list. I take the preset and category from the combo boxes' SelectedItem instead of their index. New_File_Load fills both combos with the enum values themselves, so casting the item is direct and does not depend on enum ordering. The main window's sides combo I drive from (int)f1.SEL_ORIENT instead of the wizard's sides combo. That probably keeps it in step with Form1's own state, though I still need to confirm what SEL_ORIENT holds by this point.

The edge case is a null SelectedItem. The cast would then throw. comboBox_category gets index 0 on load, but I still need to check that the preset combo always has a selection before finish. A test should finish the wizard with a horizontal paper-slip choice and check that Form1 reports that preset and category.